The parameter loaders, the 054 loader and the code that calls it, refer to load options and load results by names that the load-flags and load-result enums in FenveZa.Services.Devices.Parameters do not define. That code cannot build. Those names should be accepted and should mean the same thing as the existing members.

The flags enum has members such as AskUserToConfirmLoad, ShowSuccessDialog, ShowFailureDialog, SkipConversionCheck, RelaxDerivativeCheck, DefaultDevice and DefaultDeviceIfFullOrDfdFile, and Default equals ShowResultDialog. The result enum runs from Ok, FileInvalid, DeviceMismatch and GeneralFail through to UserCancelled. The loaders use a different vocabulary, for example ConfirmOnLoad, Success, IncompatibleTarget and Cancelled, so the symbols do not resolve. I could rename every call site, but the callers are spread out and other code probably already relies on the current names. Alias members that take the value of the existing member keep both spellings working and give no new numeric values. The identification enum is being handled the same way.

Because the aliases share values, ToString and switch statements need care. Enum.ToString on an aliased value may return either name, so any logging or string comparison on these enums still needs a look. A switch over the enum cannot have a case for both the alias and the original, since they are duplicate case labels. A test should check that each alias equals the member it stands for. It should also check that Default and the flag combinations keep their existing values.